The camera and input tests reach past the scripted player input to do what a player does. They hold Left Shift through the host's key API. They write into the testing panel's input fields directly. They switch the debug-build flag partway through a test, after the menu scene has already started, and then have to reset it on teardown.

I want these tests written as input scripts. Pressing a key combination and typing into a field should be ordinary script commands. A development build should be something a test asks for when the program starts.

The zoom/parallax test also enters the same value into both fields, so it cannot tell the two fields apart.

Today CameraTests has a private ShiftZ helper. It calls HeadlessHost.SetKey to press LeftShift, runs "key Z", releases Shift and waits 0.1. DeveloperCheatsDoWhatPlayerInputSays sets HeadlessHost.IsDebugBuild = true at the start of the test body. By then the GameTest constructor has already built the ScriptPlayer and called Start, so the menu scene came up under a non-development host. Because that flag is global state, the class also overrides Dispose to put IsDebugBuild back to false. TestingPanelFieldsSetTheBackgroundZoomAndParallax gets the InputField through Player.Find and assigns its text. It invokes onEndEdit itself and writes "3.5" into both ZoomInput and ParallaxInput. A mix-up between the two handlers would pass unnoticed.

The root cause is that the script language is missing two things. It has no way to hold several keys together and no way to type into a field. Being a development build is not a startup property either. So the tests fall back on engine calls.

I fix it in the script player rather than in more helpers. "key" will accept a combination joined with '+', such as LeftShift+Z. All keys go down together, stay held for the same frames and are released together. A typing command will take an object path and a final text argument. It sets the field's text and fires onEndEdit the way a player finishing an edit would. The ScriptPlayer constructor gets a developmentBuild argument and assigns IsDebugBuild from it every time, and GameTest passes its own optional argument through. Each test therefore starts with the flag fixed before Start, and the Dispose override and ShiftZ can go. With nothing in the file touching InputField any more, the UnityEngine.UI using goes too.

The cheat tests move into their own class, DeveloperCheatTests, which calls base(developmentBuild: true). That split also carries over the tests that followed the cheat test in the old class, among them the one pressing Y to advance the tutorial step. Those now run as a development build, so I need to check that none of them relied on a non-development host. The negative test, ShiftZUnlocksNoCheatsOutsideADebugRun, stays in CameraTests with the default false. It becomes "key LeftShift+Z", "key G" and still expects no cheat ability and Matter of 100. The old helper's trailing 0.1 s wait is gone, and the key command now ends with a single extra frame. The unlock check right after the combination has to hold with that shorter settle.

For the panel test I type 3.5 into ZoomInput and 0.25 into ParallaxInput, then wait 0.1. I assert ZoomModifier is 3.5 and ParallaxModifier is 0.25, so a swapped or shared handler fails. The test moves up into CameraTests, since it needs no development build, and keeps AssertNoErrors. The stray JOBS section references in the header comments go as well.